When the PC link key is saved, it briefly sits in a temporary file with inherited permissions before being restricted to admins. If restricting fails, a copy of the key is left behind. The key should never exist anywhere without restricted permissions.

Right now the save method writes `id.Export()` straight into `KeyFile + ".tmp"`, calls `RestrictToAdmins` on Windows, and then moves the temp file over `KeyFile`. The existing comment only promises that the final path never has inherited permissions. The temp file still does, between the write and the ACL call. If `RestrictToAdmins` throws, the temp file stays on disk with the full key in it.

I'll split the write into three steps. First, create the temp file empty, which also truncates any leftover temp file from an earlier crash. Then apply the ACL. Only then write the key into it. I expect that rewriting an existing file keeps the ACL already on it, but that needs a check on Windows. A failed ACL call now leaves only an empty temp file. On other platforms the first write is just redundant. A test should confirm that the final file holds the exported key and that no temp file remains.